When a pet is placed on a floor, its attack-range ring does not show on the pet that actually appears in the scene. The ring gets switched on in the prefab asset instead. The placed pet therefore spawns with whatever state the prefab had, and the prefab itself is changed at runtime, which can leak into later spawns and into the editor. This happens for every rarity: common, rare, epic, legend and exclusive. The wanted result is that a freshly placed pet shows its range ring and the prefab stays untouched.

Each placement coroutine waits a short time, then instantiates the chosen prefab from PetCommon, PetRare, PetEpic, PetLegend or PetExclusive at FloorPositionPet into tempPet. It then looks up the "RangeOfAttack" child on the array entry, `PetX[petNumb]`, and activates it there. After that it works on tempPet: it sets floorNumb on its PetParameter and saves the floor under keyFloorNumbPet. So every line after instantiation targets the clone except the range activation. That one call writes to the prefab asset. Instantiate has already copied the prefab, so changing the prefab afterwards has no effect on the clone that just spawned. If the prefab's ring is inactive by default, the first placed pet shows no ring. Later pets then inherit an active ring only because the asset was changed, which is a side effect and not the intended behaviour.

The fix is to call Find on tempPet's transform in all five coroutines. Another option would be to activate the ring on the prefab before instantiating, so the clone inherits it. That still mutates the shared asset, so I reject it. Targeting the instance keeps each prefab unchanged, matches how the following lines already treat tempPet, and fixes all rarities the same way. The rest of each coroutine stays as it is.

Edge cases: Find returns null if a prefab has no "RangeOfAttack" child. That was true before as well, because the prefab and its clone share the same hierarchy, so the change neither adds nor removes that failure. Anything else in the class that later toggles the ring, such as hiding it after placement or when the edit canvas closes, probably already works on scene instances. I still need to check that code for the same mix-up between prefab and clone.

For the test, the pet fixture should build RangeOfAttack as an inactive child, so the test can detect whether activation happened and where. After placing a common pet and running the coroutine, the test should assert that "RangeOfAttack" on the clone "PetCommon1(Clone)" is activeSelf. It should also assert that the same child on manager.PetCommon[0] is still inactive. Those two assertions fix both halves of the bug: the spawned pet shows its range, and the prefab stays clean.